Crisis-value checks miss "A/B" entries such as "血常规/PLT" when the fragment name comes after the sentence name in the text. For example, a PLT of 15 inside a 血常规 line raises no alert. These entries should be detected and checked against their limits like any other entry, because a critical platelet value must not go unflagged.

In ClashInspectCrisis, when an analysis entry has the "A/B" form, the code chooses resultChoice and then immediately strips analysisEntryArray[1] out of result. That strip runs before the number is read. Later, SplitCentralSection around resultChoice and "×10" pulls the value from the text. By then "PLT" has already been erased, so for "血常规/PLT" with text like "血常规:WBC 5.0×10^9/L,PLT 15×10^9/L" the value is probably never found and the crisis is missed. Stripping the second half is still worth keeping, because it stops the same name from matching a following row in this fragment. The fix is to move it, not delete it.

I'll move the removal to just after the value extraction, before the "校正单位后没文本跳过" check. It will run only when item.AnalysisEntry splits into exactly two non-empty parts, so single-name entries are unaffected. In ClashAnalysisTests I'll add a theory case for id 3 with min 20 and that 血常规/PLT sentence. The test should pin down that a PLT of 15 is flagged.